When a graph's point can't be removed because the graph is already at its minimal point count, RemovePoint still corrupts the connections of the remaining points. Links to the kept point get shifted away, so the graph's topology breaks. A refused removal should leave the graph exactly as it was.

RemovePoint only deletes the point when points.Count exceeds minimalPoints. In that case it drops the links to that point, removes it from the list, and then calls DecrementConnection(id), which probably shifts every connection index above id down by one to match the shorter list. The trouble is that DecrementConnection runs outside the if. When we're at the minimum, the point stays, yet indices still shift. In a two-point line with minimum two, removing point 1 would probably leave point 0 pointing at index 0 instead of 1.

The fix is to move the DecrementConnection call inside the guarded block, right after points.RemoveAt. Index shifting only makes sense when an index has actually disappeared. I'll also update the comment above the guard so it says nothing changes at the minimum. A test should build a two-point linked line, call RemovePoint(1), and assert that there are still two points and that point 0's connections are still exactly [1].